Values that clients pass in the request's query string do not reach the parameter dictionary this method builds. Only headers (plus the credential values set first) get through. Callers that can't set custom headers need query-string values picked up too, without overriding credential entries.

Right now the method fills `res` with the credential-related entries first, including IPAddress and SEnded. It then copies every header from `request.Request.Headers.AllKeys`, but only where the key is not already present. That keeps a header from replacing the credentials. Query-string parameters are never read at all, so a client that can only build a URL has no way to supply these values.

I'll add a second pass over `request.Request.QueryString.AllKeys` after the header loop, using the same `ContainsKey` rule. That keeps precedence clear: credentials win, then headers, then the query string. The query string's `AllKeys` can hold a null key, for a bare value such as "?foo". `Dictionary.Add` would throw on that, so I'll filter nulls out. Using LINQ `Where` probably needs `System.Linq` imported, which I should check. I'll also update the comment. Tests should cover three things: a query value shows up, a query key that matches a credential or a header doesn't overwrite it, and a bare query value doesn't throw.